Saving a feed row can fail or produce a corrupt record when another thread changes the row's values during the save. The field count written first can disagree with the fields written after it. Writes should yield a consistent snapshot so saved rows always read back correctly.

Right now `Write` writes `m_Vals.Keys.Count` as a byte and then walks `m_Vals.Keys`. For each key it writes the field id byte and then the value, taken through `GetValue`. None of this holds a lock. If another thread adds or removes a field partway through, the count no longer matches the number of entries written, so `Read` goes out of step. The enumeration itself may also throw because the collection was modified. The fix is to hold `lock (this.m_Vals)` around both the count and the loop, so the header and the body come from the same state.

Locking on `m_Vals` only works if the code that changes the dictionary locks on the same object. I still need to check the setters and `GetValue`. If `GetValue` takes the same lock, the Monitor is re-entrant, so it won't deadlock. Copying the keys before writing would not be enough on its own, because the copy itself races with writers. The 255-field limit stays the same. A good test runs concurrent sets while rows are being serialized and checks that every saved row round-trips through `Read`.